The TV unlockable's registration code keeps its loaded asset in a variable called Deserteagle, apparently left over from copied code. That name is misleading to anyone reading or extending the registration logic. It should be named after the TV it actually refers to, with registration behaving exactly as it does now.

The code loads an UnlockableItemDef from the protv.asset path under the TV unlock folder, takes its unlockable, and stores it in a local named Deserteagle. It then registers the prefab as a network prefab, fixes its mixer groups, and registers the unlockable at itemCost 150 with StoreType.None. The name has nothing to do with the asset; it was probably copied from a weapon registration and never changed. I'm renaming the local to protv so it matches the asset file name. I'm also dropping the redundant extra parentheses around the interpolated path string.

This is purely a rename. The asset path, the cost, the store type, and the order of the three calls all stay the same. The variable is local to this block, so no other code needs to change. A quick check is that the TV still appears as an unlockable at 150 and spawns correctly over the network.